The presence mapping no longer builds against the current jaltaRen realtime and statistics libraries. Three enum members it uses have been renamed there: the agent logged-off state, the wrap-up state and the held state. The mapping needs to compile again and still produce the same availability results as before, because other services depend on it.

The extension-state mapping starts every case at Busy. It sets Unknown when the agent is logged off and Available when the agent is logged on. The current-state switch treats wrap-up as Away and puts held calls, along with Reserved, Queued, PendingDial and similar states, under Busy. These checks refer to eAGENT_STATES.AGENT_LOGGED_OFF, CurrentState.Wrapup and CurrentState.Held. The library now names those members eAGENT_STATE_EXT_LOGGED_OUT, CurrentState.ACW and CurrentState.Holding. AGENT_LOGGED_ON keeps its name, so that check stays as it is. The same library update renames members elsewhere, such as OFFLINE, Outbound and MiVoiceBusiness, so other services need matching edits.

I am updating the names in place instead of adding a translation layer. The meaning of each state is unchanged, so a one-to-one rename keeps Unknown, Away and Busy coming out exactly as they do now. I still need to confirm that ACW really is wrap-up and that Holding really is the old held state, not some new distinct state. A test should map each renamed state and check it gives Unknown, Away and Busy respectively. It should also confirm that an unlisted extension state still defaults to Busy.